The calendar reports that size the picture-caption badge wrap the caption text in redundant conversions before measuring it, such as ToString with the invariant culture on something that is already a string. Remove this noise so the sizing code reads plainly. The badge must look exactly as it does now.

In this report's right-aligned badge branch, shapeBildTitel gets its width from Grafiken.TextPixelLength applied to labBildTitel.Text, plus 50. That width then feeds Procs.SetControlToRight against _iReportWidth minus 84. The text is first passed through ToString(CultureInfo.InvariantCulture). Since labBildTitel.Text is already a string, I expect that call to just return the same text. The culture argument suggests formatting happens, but none does. So I can hand the text straight to TextPixelLength and the measured width should stay the same.

The same pattern appears in the other calendar reports. There are variants with Trim() before the conversion, a fully qualified CultureInfo, and a plain ToString(). I'll clean all of them the same way and keep Trim() where it exists, because it does change what gets measured. A test should confirm that for a given caption and font, the badge width and right-aligned X position are unchanged. If the CultureInfo using directive is no longer needed anywhere in a file, I should check that it can go.